When the NMEA descriptor files fail to load, the device is left without a decoder, and any later Write call crashes on a null reference. Write should instead cope quietly with this state and report that it consumed nothing, so the device does not crash.

The constructor builds _NMEASettings from the in and out descriptor files. It only creates _TDecodeNmea when NMEASettingsStatus is true. The comment there already admits that a later Write would fail on the null decoder. Write appends the incoming bytes to strBBuffer and then probably hands them to _TDecodeNmea, so a failed load turns the first incoming data into an exception.

I'll add an early check at the top of Write. When _TDecodeNmea is null it returns 0 and doesn't append to strBBuffer. That way nothing piles up in a buffer that can never be decoded, and returning 0 tells the caller that no bytes were consumed. I could build a dummy decoder or throw in the constructor, but that would change how construction behaves. The guard keeps the fix local to Write. I'll also reword the constructor comment to describe the new behaviour. A test should construct the device with descriptor files that fail to load and check that Write returns 0 and does not throw.